The datewise student registration count listing runs on a shared instance, and each call stores its result list in an instance property. Concurrent requests can therefore overwrite each other's list, so one caller may get another's rows. Each call should return only its own rows.

The listing method runs the stored procedure [dbo].[SP_GETDatewiseStudentRegisterCountList], reads @Rcode and @Rmessage, and then assigns a new list to the instance property objStudentRegistrationCountList before filling it from dsResult. The property's own doc comment says it is reassigned on every call on the shared instance, so two overlapping requests race on it. One request can replace the list while another is still filling it or handing it back. The fix is to declare a local list of the same name inside the method. Every later reference then binds to that local, and the rest of the method needs no edits. I could instead lock around the call or make the instance per-request, but the property holds no state that needs to outlive a call, so a local is the simplest choice.

The property stays in place, and I'll update its comment to say the listing call no longer uses it. Whether anything else reads it still needs a look. The same pattern appears in the branch details, SLC, student, feedback window, attendance and fee cancel classes, so those move to locals too. A test should run two listings concurrently with different dates and check that each response holds only its own rows.